When only one configured device is on the bus and neither CommissionAll nor multiple-device configuring is selected, the identify-device step should finish straight away, and only once. It should report failure with a success exit code and the success step message, and leave no device chosen. A second completion, for example after a later bus reset, would confuse whatever drives the activity afterwards.

Today this case is only checked at the tail of a longer identify test. That test removes the other device, places one again and asserts a FailurePurpose, the success exit code and the success step message. It never counts how often Completed fires, never checks ReadDevice, and never looks at what happens once the activity has returned. My guess is that the early exit leaves something behind, such as a bus subscription or a chosen device, so a later SimulatedBus.Reset could raise Completed again or leave ReadDevice set. I still need to read IdentifyDeviceActivity to confirm that and fix it there, rather than working around it in the tests.

I am moving the case into its own fact so it starts from a clean catalogue and bus instead of depending on earlier state. It registers "Driver 40" and places that driver, builds the activity with both flags false under the Expert profile, and collects every purpose raised by Completed. It runs the activity and expects a FailurePurpose, then resets the bus. After that it asserts exactly one completion, which must be a FailurePurpose, along with the success exit code, the success step message and a null ReadDevice. The older test now ends after its CommissionAll assertions.